The plan chest and the store chest each carry their own copy of two rules. One decides which inventory items may be taken as a named material: right prefab, not a quest item, not equipped, and only plain items while CraftFrom is loaded. The other formats a requirement list as "Name xN". The copies already differ slightly in shape and could drift apart. Both chests should share one definition of each rule so they behave identically.

Today the plan anchor's material loop skips an item when it has no drop prefab, the prefab name doesn't match, it is a quest item, the player has it equipped, or CraftFrom is available and the item isn't plain. The store's payment loop repeats the same chain inline, joined onto its left <= 0 check. The anchor's private Describe takes a List of requirements. The store has a private Describe of its own that takes an IEnumerable. The two produce the same "Prefab xAmount" string. I'll pull the item test into an internal static CanTake(player, item, prefabName) on ZoneBlueprintPlanAnchor, written as the positive form of the old skip chain. I'll also widen the anchor's Describe to internal and IEnumerable so the store can pass its lazily built price sequence as well as the missing list. That lets the store drop its own Describe and call the anchor's. I'm not introducing a separate helper class because the anchor already owns these rules and the store already depends on CraftFromCompat in the same way.

Getting the negation right matters. "!a || b != c || q || e || (avail && !plain)" has to become "a && b == c && !q && !e && (!avail || plain)". The store keeps its own left <= 0 short-circuit in front. A test should check that equipped, quest, mismatched-name and missing-prefab items are rejected. It should check that a non-plain item is rejected only while CraftFrom is available. It should also check that Describe output is unchanged for both callers.